Two bugs in the Olympus client's demon-soul and node effect code. When an effect is re-shown, the wrong object gets activated. After the demon-soul grow and overflow effects are torn down, their particle-system references stay cached and point at destroyed objects. Both should behave correctly across repeated shows and resets.

In the loop around the activation branch, the else path calls SetActive(true) on nodeEffect.gameObject, not on the current item t. So the effect being iterated is never switched back on. Instead, the same nodeEffect object is activated over and over. The intent is clearly to activate each item's own object, so I use t there. I'll check that t is the loop variable the other branch already works with.

In the cleanup, the demonSoulGrows and demonSoulOverflows GameObjects are destroyed and their lists cleared. But demonSoulGrowParticleSystems and demonSoulOverflowParticleSystems keep entries that probably belong to those destroyed objects. Later code that plays or stops them would then touch dead Unity objects, and new entries would probably pile up on stale ones. Clearing each list right after its matching GameObject list keeps the two in step. I prefer that to null-checking at each use.

A test should tear down and rebuild the effects a few times and check the particle lists match the live objects. It should also check each re-shown item becomes active itself.